The "add all" and "remove all" actions in the item selection UI do not move items between the two lists correctly, so users cannot bulk-select or bulk-deselect entries. Both actions should move every eligible item and keep the selection state consistent.

Right now both bulk actions walk the list box `Items` collections, cast each entry to Nevron's `NListBoxItem`, and pull the real `SelectableItem` out of `Tag`. Meanwhile the single-item paths and the dictionaries `allItems` and `selectedItems` deal in `SelectableItem` keyed by `Text`. If the list boxes actually hold `SelectableItem` objects, which is probably the case, that cast fails or `Tag` carries nothing useful, and the bulk move breaks. I'll loop over `allItems.Values` and `selectedItems.Values` instead and add the `SelectableItem` itself. The dictionaries already drive the `ContainsKey` checks, so using them as the source avoids depending on the control's item wrapper type.

Each loop reads one dictionary and writes to the other, so neither is changed while it is being enumerated. I still need to check that any clearing of `selectedItems` or the list boxes happens after the loop. The `IsAllAllSelectedAdded` guards stay as they are. Dictionary order may not match the visible list order, so the order of added items could change. A test should run add-all then remove-all: no exception, no duplicate keys, and list box counts that match the dictionaries.